The inbound side of the peer-to-peer messaging service uses its own names for message direction, message status, transport response status and class, and payload packaging. Those names do not match what the delivery, abort and expiry steps look for. A message stored by this service gets a response that later steps may not recognise as undelivered, and they may not recognise the message as received. All inbound handling should use the shared status and direction values in HIPS.P2P.Common. A stored message should then move through delivery, reading, abort and removal consistently across services.

Today the storing path works with one vocabulary. It checks for duplicates by InvocationIdentifier with MessageDirection.FromBus. It saves the transport response as TransportResponseStatus.Pending, with TransportResponseClass.Delivery on success. It saves the sealed message as MessageStatus.PendingActionRead. Reading sets MessageStatus.Read. Removal accepts Read, Unread, PendingActionAccepted, PendingActionVerified or DeliveryReceived, then sets Removed. The other services use different names. The delivery step picks up responses that are Queued on Inbound messages and advances messages that are Received. The abort path in MessagingServiceBase looks for Undelivered responses and Pending messages, and checks for PositiveAcknowledgement. Nothing ties these together, so a response this service stores may never be found by the step meant to send it.

The cause is that several enums with overlapping names are in scope. This file imports HIPS.P2P.Common and also a fault-contract namespace, so which MessageStatus or MessageDirection a name binds to is unclear at best. I want every service to bind to the HIPS.P2P.Common enums explicitly. So I add using aliases for MessageStatus, MessageDirection, TransportResponseStatus, TransportResponseClass and PayloadPackaging, and I drop the fault-contract using, which this file seems not to need otherwise. I prefer aliases to fully qualifying each use because the enum names appear throughout, and the other services use the same aliases.

The values then map onto the common set. Direction becomes Inbound. A new response is stored as Inbound_Undelivered with class Success on the success path, and the message starts at Inbound_Received. That lines up with the delivery step, which picks up Inbound_Undelivered responses and advances messages from Inbound_Received. It also lines up with the abort path, which looks for an Inbound_Undelivered response and only moves a message still at Inbound_Received. Reading, in both the plain and the CDA retrieval, sets Inbound_Retrieved, still only when markAsRead is set and after the same checks as now. Removal sets Inbound_Removed. The list query and ValidateGetMessage/GetSealedMessage calls pass Inbound.

A few cases need care. The removal guard now accepts Inbound_Retrieved, Inbound_Published, Inbound_Unpublished, Inbound_Unacknowledged and Inbound_Failed. A freshly stored Inbound_Received message is still rejected, as before, and the error message lists the five new names. The CDA check now compares against XdmZip and Hl7Mdm. The nearby comment still says StandardXmlCda and CdaRimHeader, so I need to confirm these common members really are the packagings treated as CDA. The error-path response class and the duplicate check's semantics otherwise stay as they are. Several comments still use the old state names and probably want updating.

Other code has to follow the same pattern. MessagingServiceBase and the delivery service move to the aliases and the common values, as described above. The service-layer ModelExtensions mapping between ActivityStatus and ResponseStatus, and the outbound status mapping, should use the common names as well. DTOExtensions and any database seed of status IDs still need a look, so the integer values agree with the rows.

Tests should store an inbound message and assert three things: its response is Inbound_Undelivered with class Success, the message is Inbound_Received, and the delivery step then finds it. A second store with the same InvocationIdentifier should be skipped. Retrieving with markAsRead should leave the message at Inbound_Retrieved. Removing an Inbound_Received message should throw MessageValidationException, and removing a retrieved one should set Inbound_Removed. Finally, the CDA retrieval should reject a payload outside the two allowed packagings without changing its status.